Code outside the lerp toggle that blends a UI graphic's colour cannot reach the graphic it drives, because access is limited to subclasses. Other code needs to read that same graphic through a public `Graphic` property rather than looking the component up again.

Today `LerpToggleGraphic<T>` finds its `T` lazily with `GetComponent<T>()` and caches it in a private field. It exposes the result only through the protected `TargetGraphic`, which the `Color` override uses for both reading and writing. Outside callers would have to repeat the `GetComponent` lookup themselves, which duplicates work and could drift from the cached instance. So I'll make the accessor public and call it `Graphic`, keeping the same lazy caching, and point `Color` at it.

Naming the property `Graphic` clashes with the type name. Inside the class, a bare `Graphic` would bind to the member, so I'll write the generic constraint as `UnityEngine.UI.Graphic` to stay unambiguous.

One edge case: if the object has no `T`, the getter returns null and retries the lookup on every call, and `Color` would then throw. That behaviour doesn't change here. Subclasses or callers that use `TargetGraphic` still need a look and must be renamed.

A test should check that `Graphic` returns the same component as `GetComponent<T>` and that setting `Color` updates `Graphic.color`.